The edit-mode confirm button does not do what users expect: it should run the same action as tapping "set start". Separately, the dialog service's named parameters are being renamed, so every caller, including this measurement-mode view model, has to use the new names to keep compiling.

Right now `EditModeConfirmCommand` is lazily built as an `MvxAsyncCommand` wrapping `OnEditModeConfirmCommand`. The confirm action in edit mode should instead behave like tapping set start, so I point the command at `OnSetStartTapped`. Rewiring the existing command property means the view's bindings stay untouched. Adding a second command and rebinding the UI would be more work for no gain. After this, `OnEditModeConfirmCommand` may have no callers left. I still need to check whether anything else uses it before deciding whether it stays. `OnSetStartTapped` also has to fit `MvxAsyncCommand`, meaning it returns a Task.

The other part is mechanical. The dialog confirmation call in the switch names its style argument `buttonStyle`. The dialog service now calls it `confirmationButtonStyle`, in line with `confirmationText`, `cancelText`, `confirmationAction`, `styleOne` and `actionTwo` in sibling view models. I rename the named argument here and leave the value as `ButtonStyle.Positive`. A test should pin down two things: executing `EditModeConfirmCommand` produces the set-start behaviour, and that dialog still shows its confirm button in the positive style.